When the settings panel is closed from the pause menu, the "settings closed" event fires twice. The panel's own deactivation reports it closed a second time, and that re-enters the close path. Closing the settings once should raise the event exactly once.

CloseSetting re-enables closeKey input and starts the shrink tween. When the tween completes, it invokes onSettingClosed and deactivates settingsMenu. The existing comment says that deactivation triggers SettingsUI.OnDisable, which invokes OnClosed and calls CloseSetting again. That second call runs the whole close sequence again on a panel that is already closing. From the lines I have, I can't tell whether it reaches onSettingClosed a second time, but the test counts on one close giving exactly one event. I plan to guard at the top: if settingsMenu.gameObject is already inactive, return at once. At the point where the re-entry happens, SetActive(false) has just run, so activeSelf is false and the guard cuts it off.

I considered unhooking OnClosed before deactivating, but that couples this class to SettingsUI's wiring. The activeSelf check is local and also covers any other stray close call while the panel is hidden. I'll update the comment so it notes that the re-entrant call returns immediately. The test should add a listener to onSettingClosed, go through settings, wiki and backspace, then assert that the count is 1 and that the clock didn't advance.